Tapping a rock, tree, bush or the abandoned building in the town scene should register on that obstacle, just as tapping a building does. Today the obstacle prefabs have no collider, so their scene buttons cannot be hit and players cannot select or clear obstacles. Each obstacle should be tappable over exactly its footprint: one tile for small obstacles, two by two for the abandoned building.

In TownScene, each obstacle prefab is built from IsoTools.IsoObject, SceneButton and KittyvilleObstacle, plus a child "Art" sprite. Nothing on it has a collider, and the SceneButton probably needs a 2D collider to receive taps, so obstacles never respond. Buildings apparently already get a collider shaped as their footprint's diamond drawn from the corner, and I want obstacles to match that convention. Sizing the collider from the sprite would make taps depend on the art and overlap neighbouring tiles, so I prefer a diamond that follows the footprint.

I add a PolygonCollider2D to the component list and set its points from the prefab's corner: zero, (0.5, 0.25), (0, 0.5) and (-0.5, 0.25), multiplied by a size. The size is 2 for "Abandoned Building" and 1 for everything else, since the name alone tells the prefabs apart in this Select. I should confirm that this diamond orientation and scale match the building colliders and the isoWorld projection. A test should check that a tap inside an obstacle's tile, or anywhere in the abandoned building's two-by-two area, reaches its SceneButton, and that a tap just outside does not.